Several axis tests build a horizontal CAxis by hand with the same steps: give it a location of a set width and height 20, assign Minimum and Maximum, then call GetScale. The boilerplate is repeated across tests, which makes each test harder to read and easy to get subtly different. I want these tests to share one way of building a scaled axis, so each test states only the width and range it needs and keeps its current assertions.

In the test file, TickValuesStepThroughTheAxisRange and AxisKeepsItsScaleRules each build a CAxis inline. They call SetLocation with a Rectangle of 0, 0, width and 20, set Minimum and Maximum, and in two places call GetScale. The tick test uses width 500 with range 3 to 97. The log-scale check uses 600 with range 1 to 1000. The EndOnBigTic part also uses 500 and 3 to 97, but it does not call GetScale before it sets its flags. I will add a small static helper, Axis(width, min, max), that does the location, range and scale steps and returns the axis. Then each test names only what differs. A shared fixture field would not fit, because the widths and ranges vary and the tests change the axis after building it.

The EndOnBigTic case needs care. If the helper builds that axis, it has already been scaled once before EndOnBigTic is set. The test then sets Minimum and Maximum to 3 and 97 again, and that should put the range back before its own GetScale calls. The later assertion that Maximum is 100 should still hold, but I need to confirm that an earlier GetScale leaves no state that changes the result. For the log axis, LogScale is still set after scaling, as before, so the check that WorldToScreen(10) falls in 195 to 205 keeps testing a log scale set on an axis that is already prepared.

No assertions change. The existing tests passing unchanged is the proof that the helper matches the inline setup it replaces.